The make-window state test is hard to read and easy to break. Each check first has to remember to redraw the costs and state through the game's update step and then read the shown state text. If that redraw is left out, the test reads stale text. The first check also reads the state without any redraw. The batch tests repeat the open-and-choose-materials steps by hand with a different second material, duplicating the shared setup. Each state check should always reflect a fresh redraw, and all tests should open the window the same way.

Right now the state test reads the shown texts with ActiveState. It joins the text of every active makeStateBack entry with "|". Every check except the first is preceded by a separate Window.UpdateUseResource() call. The first check, "No main material", runs straight after ShowMakeWindow and relies on whatever that call drew. The pairing of update and read is a convention repeated six times, and nothing enforces it. A new check that forgets the update would assert against stale text and could pass or fail for the wrong reason.

I'll fold the update into the reading helper and rename it StateAfterUpdate, so the name says it redraws through the game's step. Every state assertion then calls UpdateUseResource first, the initial one included. That one now checks the state as the game's update step computes it with no main material chosen, which is the intended behaviour to pin. I prefer this to keeping separate calls, because an assertion can no longer run without a redraw. The button interactable checks stay after the same reads, so they still see the state from the latest update.

The other duplication is in the batch tests. They call ShowMakeWindow, set mianItemId and secondItemId, and call UpdateMakeWindow by hand, because WorldTest.Open hardcodes World.SecondMaterial. I'll give Open a second-material parameter that defaults to World.SecondMaterial. Existing callers keep their behaviour, and the batch setup becomes Open(second). The test still has to step through missing material, worn out, missing second material, low skill, short resources and an unmakeable type to ready. It also has to confirm that the start button is disabled and enabled at the right points.